Two small bugs in the list context menu. Adding keywords to several selected rows gives rows that had no keywords a stray leading ", ", so "jazz" becomes ", jazz". The check for copyable document files also accepts partial extensions, such as "OC" or "XT", and files with no extension. Empty rows should get just the entered text, and only whole DOC, DOCX or TXT extensions should match.

With several rows selected, the keyword code always builds selectedObject.KeyWords + ", " + enteredKeyWords. When a row's KeyWords is empty the result starts with a separator. The fix is to append only when the existing value is non-empty, using String.IsNullOrEmpty so a null value is covered too. In every other case the code falls through to the single-selection path, which uses the entered text as is. That path probably assigns enteredKeyWords directly, but I still need to check that. A single selection keeps its current behaviour.

The extension filter tests whether "DOC,DOCX,TXT," contains FileExtension + ",". Only a trailing comma is added, so any suffix of a list entry matches. "OC," is inside "DOC,", "XT," is inside "TXT,", and an empty extension gives "," which matches too. The existing comment claims "OC" does not match, which is wrong. Putting a comma on both sides of the list and of the candidate turns this into a whole-entry match while keeping the simple Contains form, so I don't need to split the list or build a set. I'll keep matching case-sensitive as before, since changing that is a separate question. I'll update the comment with correct examples. Tests should cover DOC, DOCX and TXT matching, OC, XT and an empty extension not matching, notes still being copied, and adding keywords to an empty row versus a row holding "live" during a multi-selection.